In the rate-card test, two assertions check a layout's height against a bare -2. A reader has to already know that -2 is Android's wrap-content value to understand what is being checked. The assertions should name that meaning instead, so the intent is readable and reviewers don't mistake it for an arbitrary or off-by-one number.

The test walks through the rate card's branches. After the Yes tap, it checks that cardRate_NotRealYesYesLayout has a height of -2. After the Not really tap, it checks the same thing for cardRate_NotRealNotReallyLayout. The -2 is Android's sentinel for wrapping content. The test probably uses it to confirm that the follow-up layout has grown from collapsed to its natural size. Written as a raw number, that purpose is invisible, and the assertion reads like a dimension that just happens to be negative.

I'll compare against Android.Views.ViewGroup.LayoutParams.WrapContent instead. The value stays the same, so behaviour stays the same, and the test still pins down that each follow-up layout is sized to wrap its content. I'm choosing this over adding a local constant or a comment because the framework already names the value, and using that name keeps the test tied to Android's definition. I'm writing the name fully qualified because I'm not certain the file's usings bring ViewGroup into scope, and the qualified form avoids any ambiguity. No other assertions or files need to change.